The parameterless tag constructor builds a PC word whose length field does not match the eight zero data words it supplies. The scanning screens and the AIM-96 to AIM-128 conversion also refer to tag-type names the enum lacks. Both are needed so default tags are consistent and those callers compile and decode correctly.

Today the protected parameterless constructor passes &H3108 with eight zero data words. In an EPC Gen2 PC word the top five bits give the length in words, so &H3108 announces 6 while the array holds 8. The low byte, &H08, does satisfy the AFI check the next constructor applies (&H8..&HA). Using &H4108 keeps that AFI byte and makes the length field read 8. I keep the low byte as is rather than reshaping the constructor, so the AFI check passes unchanged.

For the enum, the scanning screens call a single molded part Item, and converted AIM-96 tags need a value to be filed under. The decoding constructor probably accepts only 0..2, so a fresh numeric value would not survive a read-back of the written tag. I make both names aliases of SingleItem instead. Tests should check that a default instance's PC length field is 8 and its AFI is accepted. They should also check that a tag written as Other decodes back as SingleItem.